Several of the rectangle and size helpers in the JetBrains.Util geometry utilities can only be called in static form. Examples are attaching a band to an anchor rectangle by a pixel size, moving a single edge of a rectangle, and taking the larger of two sizes. Neighbours such as IsNormalized can already be called directly on a value, so layout code reads unevenly and call sites get long and nested. I want these by-value helpers callable directly on the Rectangle or Size value as well. Their results must stay the same, and the caller's own value must still never change.

Today Attach with an int size, Max for two Sizes, and SetBottom, SetLeft, SetRight and SetTop are plain static methods that take their Rectangle or Size by value. Each copies its input, adjusts the copy and returns it. Attach copies the anchor and hands it to the ref overload, so the caller's rectangle is not grown. The same class already declares IsNormalized with a this parameter, so it is a static class that can hold extension methods. The missing piece is only the this modifier on these overloads.

Adding this to the first parameter is the least disruptive fix. Existing static calls keep compiling unchanged, and code can now write rect.SetLeft(20) or a.Max(b). I will not touch the ref overloads, such as the one that assigns source.X = left. They cannot be extensions in the form used here. Their job is to mutate in place, and that should stay an explicit static call with ref at the call site. For Attach I am changing only the int overload. The Size overload stays static for now. It could get the same treatment later, and I should keep the inconsistency in mind.

The main risk is what readers expect. rect.SetTop(5) looks like it might change rect, but it returns a new value and leaves rect as it was, so any new call site must use the result. I also need to check overload resolution. The by-value and ref variants share names, and calls without ref must still bind to the by-value extension. I should also check that no Rectangle or Size instance member named Max, SetLeft and so on would shadow the new extension form. Other files in this batch change call sites that build sizes, such as the extension size measurement in the popup menu layout. Those probably need to be rechecked against these helpers once they compile.

Tests should pin down the documented examples in both the static and extension forms. SetLeft with X 10, Width 50 and left 20 should give X 20 and Width 40. SetBottom, SetRight and SetTop should move only their edge. Max should take the larger width and height independently. Attach called on a rectangle should leave the original rectangle unchanged.